The two recency comparers that order the project list and the task list are hard to read because their locals have throwaway names: a, b, ak, bk, c, d in one and x1, y1, xk, yk, x2, y2 in the other. Anyone checking the grouping rule has to work out which value is the session timestamp, which is the "touched this run" flag, and which is the effective backend-or-session value. The locals should get names that say what they hold, so the sort rules can be read straight off the code. The ordering itself must not change.

Both comparers do the same thing. ProjectRecencyComparer first puts tracking projects above the rest. TaskRecencyComparer first puts running tasks on top and then sinks done tasks below open ones. After that, each asks RecencyStore.LiveMs for a session timestamp on both items and turns it into a 0/1 "touched" marker. Touched items form a group above untouched ones. Inside that group they are ordered by live timestamp, newest first, with Id as the tiebreak. Untouched items fall through to RecencyStore.EffectiveMs, which the comment says takes the larger of the backend value and any session record. The result is ordered newest first, and Id again breaks ties.

The logic is fine; the names are the problem. In the project comparer, a and b are live milliseconds, ak and bk are the touched flags, and c and d are effective milliseconds. The single letters collide with how the task comparer uses a and b for the items themselves, and there x1/y1, xk/yk and x2/y2 carry the same roles. Reading either method means holding a private mapping in your head.

I will rename the locals by role and by item. In the project comparer the items are p and q, so the locals become liveP/liveQ, touchedP/touchedQ and recentP/recentQ. In the task comparer the items are a and b, so they become liveA/liveB, touchedA/touchedB and recentA/recentB. The two methods then read the same, with the item suffix tying each value to its row. I considered going further, such as turning the int flags into bools or moving the shared live/effective logic into a helper taking a kind string. Either would touch behavior-adjacent code: the int flag is compared with CompareTo to get the reversed group order, and changing that invites sign mistakes. A pure rename keeps every comparison, sign and return value identical, which is what I want here.

The edge cases to watch are exactly those where a rename could slip. The touched test is "> 0", so a zero or negative live value counts as untouched. Only the first item's flag is checked after the flags are found equal, which is fine because they are equal at that point. Comparisons are written "other > this ? 1 : -1" to get descending order, and every one must keep its direction. The comments about reversed CompareTo and about Id as the last tiebreak stay as they are and still describe the code.

Nothing outside these methods refers to the locals, so no callers change. Other files are getting the same kind of readability rename: TrackableStop becomes TrackerStopEvents in SocketService, and the local B helper becomes Res in ToastService. Those are separate cleanups and do not interact with the sort.

A test should pin the ordering, not the names. For both comparers it should check that tracking or running items come first, and for tasks that done items sink below open ones. It should check that an item with a live timestamp sorts above one without, even when the untouched item has a newer backend value. Live items should order newest first, effective values should decide among untouched items, and equal values should fall back to Id. Running that test on the code as it is now, and again after the rename, shows the rename changed nothing.